Setting the release channel to dev in the settings file should expose the same sandbox commands that the environment switch exposes. Today it does not: a user who sets channel=dev and enables the sandbox flag cannot run `scai sandbox --help` successfully. They need that command to reach the sandbox branch.

The test user is started with terms accepted through the environment and with SCAI_SANDBOX_DEV=on. After that it runs `settings set channel=dev`. Then `sandbox --help` should exit 0 and print "Usage: scai sandbox". The dev channel is probably decided somewhere else, from an environment variable only, so the persisted setting is not consulted when the command tree is built. That would leave the sandbox branch hidden. I still need to look at where the channel is resolved before I rely on this explanation.

The fix I have in mind is to read the channel from the settings file wherever the dev gate is evaluated. I do not want to add yet another environment override. The test needs to pin down two things: `settings set` succeeds, and a later, separate invocation picks up the stored value. That second point proves the gate reads the settings file and not only in-process state.